If a spool-queue notification callback is already running when the monitor unregisters its spool-queue events, the monitor still re-arms a wait on a change handle that no longer works. Once unregistered, a late callback should leave no new wait behind.

Right now SpoolQueueEventsNotifyCallback calls FindNextPrinterChangeNotification, then takes m_eventMonitorThreadLock. It always wraps m_changeHandleSpoolQueue in a fresh non-owning SafeWaitHandle and registers a new one-shot wait into m_waitHandleSpoolQueue, even when bResult is false. That covers the race where UnregisterSpoolQueueEvents runs while a callback is in flight. The lookup then fails, most likely because the change handle has gone away, yet a new wait is registered on it. Nothing owns that wait afterwards. I'll change the callback so that it still releases the completed wait every time but re-arms only when bResult is true. I prefer keying on the call's own result over checking the handle value separately, because the result already tells me whether the handle is usable. I'll also correct the comment that says the wait is always re-armed.

The test pins down that behaviour. It adds the printer, starts monitoring, and checks that ActiveThreadSpoolQueue is true. It then calls UnregisterSpoolQueueEvents and invokes the callback through reflection with a null state and timedOut false. The assertion is that m_waitHandleSpoolQueue is still null. Cleanup stops monitoring and terminates polling so the printer monitor does not outlive the test.